In the about-level window, picking a level and difficulty that has no matching config class throws an exception instead of reporting it. When the config type cannot be found, the window should log a clear "Unable to find config" error rather than crash.

The window builds a type name from the level name and difficulty postfix, for example "Level_3" on Hard becomes "Waves.LevelConfig_3_Hard". It passes System.Type.GetType(configName) straight into AddComponent on a new GameObject. When no class has that exact name, GetType returns null, and AddComponent with a null type probably throws before the existing null check on _currentWaveConfig is reached. So the "Unable to find config" log is effectively dead for the missing-type case. The `using Levels.Configs` directive also looks unused, since the configs resolve under the Waves namespace, so I'm removing it.

I resolve the type first. I only create the GameObject and add the component when the type is non-null, and otherwise I leave _currentWaveConfig null so the existing error path runs. A side effect is that no empty GameObject is created when the type is missing.

I'm not adding an IsSubclassOf check here. A type that exists but is not a WaveConfig still ends up null through the `as` cast, although its GameObject is left behind. A test should pin down that an unknown level and difficulty pair logs the error and leaves the config null without throwing.